In the diagnostic file parser, each new Circuit or Sensor is stored in the loosely typed `current` and then cast back to its own type just to add it to its list. The code should add the concrete object directly, without casts, and keep the parsing behaviour the same.

When a section header is read, the parser first calls FinishCircuit on "Circuit", then assigns a new Circuit or Sensor with the parsed id to `current`. Next it adds `(Circuit)current` or `(Sensor)current` to the circuits or sensors list. The casts can never fail here, but they are noise. They also hide the real intent, which is that the object just made goes into its list. If someone later moves code between the assignment and the add, the cast is a latent trap. I will create the object in a typed local, add that local to the list, and only then assign it to `current`. Behaviour does not change. The order of FinishCircuit and the list add stays the same. A Sensor header still needs an existing circuit, and unknown headers still throw the InvalidDataException with the line number.

This is the same kind of naming cleanup I am doing in the view models and the DataGrid helper, with no changes to logic. A parser test should confirm that circuits and sensors come out with the right ids and counts. It should also check that a Sensor before any Circuit still throws.